The fifth level never ends in a win. The planet makes the player lose with fewer than five crystals but does nothing when they have five or more. A successful run should win the level and show the score screen, and tests should cover this.

CubicPlanet calls GameManager.instance.endLevel(false, 1) when fewer than five cubes arrive and has no other branch, so a good run just stops. I am adding the missing else branch that calls endLevel(true, 1). A win goes through the score screen, so the level tests need a real one. Today LevelTest hands GameManager a bare ScoreScreen object with no components. The score screen tests in this file build the full version inline: Animator, AudioSource, ten texts, a RawImage stamp at index 8, the ScoreScreen component with its press-any-key text, stamp sound and Excellent texture, and the object left inactive.

Rather than copy that into LevelTest, I am moving the builder into a ScoreScreen() helper on HostTest. This file and LevelTest will both call it, so there is one definition and the fixtures stay the same. HostTest will need UnityEngine.UI for Text and RawImage. The Level5 theory should check that five crystals give gm.isTimeUp with the score screen active, and four crystals give isGameEnded. A Level1 time-up test that checks the saved high score will use the same helper.